The user-admin tests never cover the maximum total file upload size on the user form. A user can be created and read back, but nothing checks that an admin-entered upload limit is saved and shown again on the edit page. That field should be set on create and checked on reread.

Right now the helper that creates a user gets the UserAdmin.aspx link, loads it, and posts first name, last name, email, login ID, password, hint answer and Submit. It never sends txtMaxTotFileSizeUpload. The test that reopens the user's admin page only checks txtLastName and txtEmail through the Value helper. So if the upload limit were dropped on save, or not put back into the form, nothing would catch it. I'd rather extend the existing create helper than add a separate edit-and-save flow. Every created user then carries an explicit value, and the field goes through the same post as the rest of the form.

I'll post "250" with the other fields and assert that Value(page, "txtMaxTotFileSizeUpload") equals "250" on the reread page. That pins the round trip from form to storage and back. One thing still needs a look: the user-creation helper is probably used by other tests, and they will now send this field too. I should confirm that "250" is accepted and doesn't change what those tests expect.